Looking up a server among the received alive announcements fails or crashes. A name or IP given in any case does not match the stored sender, and entries with no RPC address throw a null reference. Both the lookup and the URI-list building should tolerate these entries.

The lookup loop over mAliveDataList checks whether lAlv.mSender contains the argument upper-cased. It then calls lAlv.mRPC.Contains on the raw argument. The upper-casing only matches if the stored sender text is upper case, and I expect it is stored lower case, so the match should use ToLower instead. That is an inference, and I still need to confirm it against where mSender is filled. An announcement that carries no RPC endpoint leaves mRPC null, so the second check throws before the loop can reach later entries. I guard it with a null check rather than defaulting mRPC to an empty string, because other code may read null as "no RPC offered."

The URI-list builder has the same weakness. It calls mRPC.Replace to swap IPAddress.Any for the sender's IP. For null mRPC the cleanest fix is to skip the entry with continue, since there is no address to add. Tests should cover an upper-case lookup against a lower-case sender, and a list that mixes null-RPC entries with valid ones to show that lookup and URI building still return the valid results.